Saving a quote can end in an unhandled exception when the call to /Api/Policy/SaveQuoteDetails fails outright, for example with no network or a timeout. The save step should instead end quietly, without crashing, and with the loading dialog closed.

The save step builds objSaveQuote, attaches lstImages, then awaits _httpClient.PostAsJsonAsync inside a using and switches on saveQuoteResponse.StatusCode. The switch handles the status codes that come back, including an empty NotFound case. Nothing handles the case where no response arrives at all: a failed connection, a cancelled request or a serialization error throws out of the await and escapes the method. If this runs from a command handler, which seems likely, that can take the app down.

I am wrapping the whole request and status switch in one try/catch rather than relying on a global handler, so the failure stays local to this step. As far as I can tell, the loading dialog is disposed by an enclosing scope, so catching inside it still lets that cleanup run. The catch shows no message on purpose, and ex.ToString() only touches the variable. The catch also covers any exception thrown while the switch branches handle a response. A test should use a handler that throws and check three things: no exception escapes, the loading dialog is disposed, and none of the success-branch behaviour runs.